When a mailbox's krok_inb column in vas.ginsmbx is NULL rather than zero, setting a mailbox lock fails to treat it as unlocked, so the lock is never initialised. A NULL krok_inb should count as "no lock held", the same as zero, so locking works for such mailboxes.

The lock code reads krok_inb from vas.ginsmbx for the mailbox into l_nKrokInb. It then compares that value with (GInt32)0 to decide whether a lock exists. Only when no lock exists does it run the UPDATE that stores the lock type, dat_start from Sysdate, a NULL dat_stop, the phase and the session user. A row where krok_inb was never filled holds NULL. A GInt32 holding NULL probably does not compare equal to zero, so the first-lock branch is skipped and the mailbox is handled as if some lock already existed.

The fix is to accept IsNull along with zero in that condition, and to check IsNull first. I could change the SELECT to use something like NVL instead, but that ties the query to database-specific syntax. Checking the wrapper type in code is simpler. The else path, which handles an existing lock, still needs a look to confirm a NULL can't reach it some other way. A test should start from a row with NULL krok_inb and assert that after locking it holds the lock type, phase, ixs_zmp_start and a start time. A second test should confirm that a row with zero behaves the same way.